When a user deletes a group and answers Yes to also deleting its members, the wrong fields get deleted. The loop uses positions in the member list rather than the members' own field numbers. The group delete can also hit the wrong group, or fail, once the members are gone. Deleting a group with members should remove exactly those member fields and then that group.

Today, when the user says Yes, the loop counts j down from Members.Count - 1 to 0 and passes j to DeleteField. As the old comment admits, j is a position in the member list's count range and not a member's field index. So a group whose members are fields 5 and 9 deletes fields 1 and 0. Members hold 1-based field numbers, so I map each to member - 1 and sort the result descending. I call ToList so the sequence is fixed before any deletion runs, then delete from the highest index down so the lower ones don't shift. A null Members list still counts as empty. The list probably should not hold duplicates, but I have not checked that.

After that, the code calls DeleteGroup(i). Deleting every member probably removes the group already, which would make i stale: it would point at another group or past the end. So I look the group up again with OmrGroups.IndexOf(group) and delete it only if it is still there. I still need to confirm that DeleteField really drops the group. A test should check that the chosen fields are gone and the others survive, for non-contiguous members. It should also cover members given in random order and a group emptied by its member deletions.